The address book window cannot yet move contacts in or out of the phone. Users want to export chosen contacts to an XML file, a vCard (.vcf) file, an Excel sheet or Outlook. They also want to import contacts from an XML file or from Outlook.

Long transfers must not freeze the window. They should show progress per contact and be cancellable with the existing Cancel button. Same-name conflicts during import should be resolved through the merge dialog. Its "skip identical" and "don't ask again" choices should hold for the whole import. The user should always get a summary of what happened.

Today the Cancel button only serves editing. `btnCancel_Click` calls `Cancel()`, and `SetState` enables the button only while `isEditing`. The form has the contact collection `m_contactManage`, a state panel with `prbState` and `lblState`, and state fields such as `mIsBusy`, `isCancelImport` and `m_Satate`, but no import or export path behind them. The helpers I would lean on are also incomplete. `OutlookContact.Count` returns 0 and its indexer returns null. `MergeForm.btnOk_Click` only closes without setting `DialogResult` or recording the chosen handling. `SelectForm.Title` is a plain auto-property, so setting it shows nothing. So I have to finish those as well, not only this form.

The transfers are slow: COM calls into Excel and Outlook, and writes to the device. They have to run off the UI thread. I'll write one runner, `RunTransfer`. It marks the form busy, resets the cancel flag, shows the state panel and runs the work on a background thread. When the work finishes it returns to the UI thread, restores the state from `Device.Instance.IsConnected`, and either reports the exception or runs a completion callback. I chose this over a modal progress dialog because the state panel and the Cancel button are already there. While busy, Cancel sets `isCancelImport` instead of discarding an edit. The button is enabled when `isEditing || mIsBusy && !isLoading`, so loading still cannot be cancelled.

Each exporter is a delegate returning true when done and false when cancelled. The summary can then tell "exported N", "cancelled" and "failed" apart, using the cancel flag. The exporters are XML through the collection's own `WriteToXml` with its progress event, vCard text concatenated and written as UTF-8 without a BOM, an Excel sheet with a header row, and Outlook. They share one `Progress` helper. It posts bar and label updates with `BeginInvoke` and returns whether to continue, and it clamps the bar with `Math.Max(count, 1)`. The user picks contacts in `SelectForm`, with the current list selection pre-marked, then picks a file. Outlook export skips the file dialog, and an empty selection returns early.

Import is two steps: read, then push. Reading XML or Outlook produces a list, with null meaning cancelled or unreadable. A separate run then adds each contact and calls `Update()`. A contact counts as imported only if the collection still contains it afterwards and the update succeeds, so skipped conflicts are not counted. After the run the tree and list are refreshed.

Conflicts are the delicate part. `DataConflict` fires on the worker thread, and the handler must set `e.HandleType` before it returns. That rules out `BeginInvoke`, so the handler re-enters itself through a synchronous `Invoke`. It first honours "skip identical" via `ContactCollection.Compare`, then "don't ask again" by reusing the last choice, and only then shows `MergeForm`. Closing that form without OK means skip. These three settings reset at the start of each import and carry across the contacts in it. This only works if `MergeForm` sets `DialogResult.OK`, records `ConflictHandle` from the radio buttons, and takes its two checkbox fields from the constructor arguments.

A test should pin down several things. Cancelling mid-export gives the cancelled message and not the failure one. Cancelling an Outlook read imports nothing. "Don't ask again" stops further dialogs for the rest of one import but not the next. An exception inside the worker is reported and the buttons come back to normal state. Cancel still discards edits when nothing is running.